The assignment panels in this parameter form fail when two users, or two roles, share the same name. The panel cannot be built for such data. Every user and every role should get its own assignment panel, even when names repeat, because real directories often contain duplicate display names.

Right now the form keys its dictionaries by display name. In both user-building loops, each AssignmentPanel goes into userDic under user.Name. Roles go into roleDic under role.Name. Because Dictionary.Add throws on a duplicate key, a second "John Smith" or a second role with the same name stops the whole panel from being built. The dictionaries are then only walked through their Values to lay out the panels, so the key exists only to collect them. It does not have to be a readable name.

The smallest fix is to make the key unique by appending the ID: Name + ID for users and for roles. That keeps key ordering near name ordering, in case the dictionary is ever sorted. A plain concatenation could in principle collide, for example "A1"+"2" against "A"+"12", but that seems unlikely enough to accept here. I should still check whether any other code looks up userDic or roleDic by name alone, because such lookups would break. A test should load two users with the same name and two roles with the same name, then check that a panel appears for each one.